ObjectPool always parents new copies of its prefab under the pool's own GameObject. Some pooled objects need to live elsewhere in the hierarchy, for example under a specific scene or UI container. The pool should let callers choose where new copies are created, defaulting to the pool itself.

Today RequestObject hands back the first inactive object in pooledObjects. When there is none, it calls Instantiate(prefab, transform), so every new copy becomes a child of the pool's own object. For pools whose objects have to sit under another parent, that forces callers to reparent each object after requesting it, or to move the pool itself. I want a settable parent for new copies that falls back to the pool's transform when nothing is set. That way existing pools behave exactly as before and need no setup.

A getter that checks container against null also covers the case where a container is assigned and later destroyed. Unity's null check then sends new copies back to the pool's own transform. Setting the parent affects only newly instantiated copies. Objects already in pooledObjects stay where they are and are reused as-is. Callers that want a container need to set it before their first request. A test should pin three things: with no container, new objects are parented to the pool; with one set, they are parented to it; after that container is destroyed, they fall back to the pool.